The content tests still step the first character's posture clip through its animation player and pull in the skinned-model library. That makes the suite depend on skinned-model code, and it should not. The suite should cover only what the game loads at start, the sound and the Japanese font map, and its header comment should say so.

Right now the content test class opens with a comment saying the game loads sound, a font map and skinning data at start. Next to the sound and font checks it has a fact that takes core.skinningCharacter0_0, looks up the "motion" clip and starts it on core.animationCharacter0_0. It then compares each keyframe's InverseBindPose times Transform against GetSkinTransforms, and finally rewinds to TimeSpan.Zero to check the first keyframe again. This test is the only reason the file imports SkinnedModel. It also checks animation-player behaviour, not whether content loaded. I am dropping it rather than rewriting it, because the suite should cover only sound and font content and not depend on skinned-model code.

The work is small. I remove the whole fact, the SkinnedModel using and the "skinning data" wording in the class comment. The Loaded helper and the font-map fact, including its check that 'x' is missing from fontDictionary, stay as they are. System.Linq and the Xna Framework usings are probably still needed by the remaining facts, but I should confirm that so I don't leave unused imports behind. I also need to check whether the test project references the skinned-model assembly anywhere else before deciding if that reference can go. No new test is needed; the remaining sound and font facts pin down what the suite is meant to cover.